Opening an existing invoice whose shipper, salesperson, tax, bill-to or ship-to record no longer exists selects the trailing "New" entry in that combo, and its handler immediately pops up an add window. Loading an invoice should just leave those combos alone. The quantity prompts check only the typed count against stock and ignore units of the same item already on the invoice, so stock can be overcommitted. Choosing credit payment with no bill-to contact selected should report that credit is unavailable rather than fail.

When the dialog loads an order, each lookup loop walks its list (ShippingProviders, Employee, TaxSettings twice, Contact twice) and breaks on a matching id. If nothing matches, the index ends one past the last item, which is exactly where the "New" entry sits. The only guard today is that the stored id is not Guid.Empty, so a stale id sets SelectedIndex to the "New" position. That is a valid index, so the surrounding try/catch never fires, and the combo's change handler opens the add window as if the user had picked it.

I want each assignment to happen only when the index lies inside its own list: i < ShippingProviders.Count, i < Employee.Length, i < TaxSettings.Length for both tax combos, and i < Contact.Length for bill-to and ship-to. I could instead guard the "New" handler against programmatic selection or force SelectedIndex to -1, but the handler is also what a user triggers on purpose, and "leave the combo untouched" already matches how the Empty-id case behaves. The comment above the loop should describe the new behavior instead of the old one. The sibling order and purchase-order dialogs share this pattern and probably need the same bound on every combo, including the one whose ship-to loop uses a different variable name.

The stock checks compare only Count against obj.AssetItem.AssetItem_NumberInStock. If the same asset already sits in OrderItems, the check ignores it, so repeated entries can exceed stock. On the edit path I'll compare Count plus the summed Count of OrderItems with the same AssetItem_ID. On the second prompt the same sum applies, but a saved invoice has already taken its items out of stock, so I subtract the Invoice_Item_Count of CurrentInvoice.InvoiceItems whose Invoice_Item_AssetItem_Id matches. CurrentInvoice or its InvoiceItems can be null for a fresh invoice, and in that case the deduction is zero. The note saying the new-invoice path adds without a stock check stays as it is. Whether summing order item counts double-counts a row whose count is being replaced still needs a look at how each path applies Count.

In the payment step, a credit payment indexes Contact[ddBillTo.SelectedIndex] directly. With no bill-to chosen that index is -1, and after the change above an unmatched bill-to also stays unselected, so this case becomes more likely. I'll treat -1, or any index at or beyond Contact.Length, the same as Entity_Credit_Enabled being false, so the existing "credit not available" message appears instead of an exception.

The other dialogs also change how the quantity prompt finds its order item, matching on the item's Id instead of Detail.AssetItem, because items restored by Set may not have Detail yet. This file's stock-check lambdas still read a.Detail.AssetItem, so I should confirm Detail is always populated by the time these prompts run here.

Tests should cover several cases. An invoice with a non-empty but unknown shipper, salesperson, tax, bill-to and ship-to id should load with none of those combos on "New" and no add window. A known id should still be selected. Adding an asset twice should be rejected once the combined count exceeds stock. Re-editing a saved invoice should allow up to its own previously taken quantity plus remaining stock. Credit payment with no bill-to should show the unavailable message.